The PlayScene test classes name every test with a numbered prefix such as J15_ or J20_, and each class's header comment lists those ranges. The numbers point to a list kept outside the code, so the names and comments mean nothing to a reader who does not have that list. They also break whenever tests are regrouped or renumbered. The test names should stand on their own as plain descriptions of behaviour, and each header comment should say in words what its class covers.

In the service tests class, each test name pairs a J-number with a readable phrase, for example J15_RescueTakesTheTruckToTheNearestTownFor500 or J18_BannerComesAfter30TicksStays45AndReturnsEvery77. The class comment opens with "J15 to J20". The driving, menu and helper test classes follow the same pattern. Driving even has two J3_ and two J4_ tests, which shows the numbers label groups, not single tests. The phrase after the underscore already says what each test checks, so the prefix adds nothing a reader can use. It also ties the code to a numbering that is kept somewhere else.

The simplest fix is to remove the prefix and keep the rest of each name unchanged. The other option is to swap the numbers for category words. But the class names already do that grouping: ServiceTests, DrivingTests, MenuTests, HelperTests. In this class the header becomes "On the PlayScene: rescue, rewarded video, repair and fuel, banner and interstitial ads, the store." That is the original sentence with the range taken off. In the other classes, where the header paired ranges with words, I write out in words what they cover.

These are xUnit facts, so renaming them changes nothing in the test bodies. Within each class, the names stay unique once the prefixes are gone. The two former J3_ and two former J4_ tests already had different phrases after the prefix. Anything outside the code that filters tests by a J prefix would stop matching, and that still needs a look. No new test is needed, only a build and a run showing every fact is still found.